When messages are paused and Find Message locates a matching frame, the grid selects the right row but does not scroll it into view under Mono. This happens when the pause has jumped to the last row. The found frame should be visibly on screen, and a test should guard this.

The existing test, FindMessageWhilePausedFindsAFrameAndSaysWhenNoneMatches, plays a single frame. The matching row is therefore always visible, and the test only checks that SelectedRows[0] holds "51 06 66". It can't catch the failure. In the find handler, the match path relies on FirstDisplayedScrollingRowIndex. Under Mono that property only stores the number and does not scroll. Moving the current cell does scroll. After a jump to the last row, though, Mono's scroll bar sits a page past its end. So I set CurrentCell to row 0 of findColumn first, then to the found index, and only then clear and rebuild the selection.

For the test, I play 40 frames with the target at position 20 and fillers "51 06 55 xx" around it, so the target is out of view once the pause jumps to the end. After the find, I wait with FiltersTests.WaitFor until the selected row's Displayed is true. Then I assert it on the UI thread, so a slow repaint isn't mistaken for a failure. The no-match half of the test stays as it is.